While an assembly synchronization runs, our consumer base class defers a message by publishing it again. Every subscriber to that message type, including consumers in other services, then receives it a second time on each pass. Deferred messages should return only to the queue of the endpoint that deferred them, with their original headers kept, so other subscribers see each message exactly once.

Both MessageConsumerBase variants check SagaBusContext.IsSynchroRunning for the message's assembly. If it is true, they wait five seconds, call context.Publish(context.Message), and return default (or just return). Publish sends the message to the message type's exchange, so every bound consumer gets it again. A subscriber in another service that has nothing to do with the synchronization would handle the same message once per deferral pass. Publishing a fresh message also drops the original headers. Instead I want context.Forward(context.ReceiveContext.InputAddress). That sends the message, with its headers, straight to the queue this consumer is reading from. No one else sees it. The delay and the default return stay as they are, and I'll update the comments to say "forwarded".

The existing test counts Publish calls, and those no longer happen. It needs to wait until ReplicatedConsumer has handled both messages, then check that each was handled exactly once. I'll also add a second plain consumer of Replicated, ReplicatedAudit, and assert it saw the plain message only once, even though the message was deferred while the synchronization ran.